The settings dialog's export and import buttons have no test coverage. I want a check that a settings file can be exported, edited by hand (for example, turning the legend off) and imported again, and that the change actually shows up in the main window. Without it, a broken round trip would go unnoticed.

The existing test drives the settings window through frequency-name editing. It removes a selected entry with RemoveFreqButton_Click and asserts that "Mains 50Hz" is first. Then it closes the window and moves on to CalcButton_Click. Nothing checks that ExportSettingsButton_Click writes a usable file, or that ImportSettingsButton_Click applies a file back to the main window. I am extending this test rather than writing a new one, because the settings window, the temp dir and the main window w are already set up here.

I export to a path in dir, using DialogAnswerer to supply "OK" and the file name. Then I edit the text by replacing the record "MFMF\tFalse\tTrue\tTrue" with one whose last field is False. That field is probably the legend flag, and I still need to confirm this against the export format. Next I import the file again. Asserting that Answered equals 2 checks that the import raises exactly the dialogs I expect, probably a file picker and a confirmation. The final assertion is that checkBoxLegend on w is unchecked, which proves the imported value reached the main window and not just the settings dialog.